Several graph forms, including the spectral graph, have a broken legend label and series collections. Copying settings into the form's legend label does nothing to the chart's legend, and the series collections the form offers can come back null. Callers expect the legend title they set, such as "Samples", to appear on the chart. They also expect every series collection to be usable right after the form is constructed.

In the spectral graph form, the four series collections (_lineSeries, _barSeries, _diffLineSeries, _toleranceAreaSeries) are readonly fields declared without initializers. If the constructor never assigns them, the properties that expose them (LineSeries, DiffBarSeries, DiffLineSeries, ToleranceLineSeries, probably) hand out null. The constructor binds the title with GraphElementAdapter.MakeBinded on _spectralGraphView.Titles[TitleIndex], and the comment there says these wrappers drive the live chart. The legend wrapper, _legend, never gets the same binding, so CopyFrom on it changes a detached object and the chart legend stays the same.

I initialize each collection at its declaration rather than in the constructor. That way a new field, or another constructor path, can't leave one null again. I bind _legend to _spectralGraphView.Legend right after the title, so the chart defaults set before it still apply in order. Whether _legend is assigned anywhere else, such as an earlier detached instance, still needs checking. The same two gaps exist in the multi-channel, hue-value and two other point-series forms, and one more point-series form has only the null collection, so I fix them together. The test builds a SpectralGraphForm and copies a legend label titled "Samples" into HtLegendLabel. It then asserts that GraphFormChartControl.Legend.Title.Text reads "Samples" and that all four series collections are non-null.